When the data comparison report cannot be written, for example because the output folder does not exist, the GUI still shows a "Total Difference" status as though the comparison succeeded. The user should be told that the report could not be written, and why.

Right now ExportReport catches every exception, builds an error string that nothing uses, and returns whatever CompareResults it has, which is zero counts if the file could not be opened. The caller in the GUI fills statusBarDiff with "Total Difference: Added=..." from those counts, so a failed write looks like a clean comparison with no differences. ExportReport also leaves the writer and stream open on failure.

ExportReport will now close outWriter and retFS and rethrow, so here I wrap the call in a try/catch. On failure I show a MessageBox naming m_strReportFile and giving ex.Message, then return false before the status bar is touched. Returning a flag or null from ExportReport would be the other route, but it would lose the reason. The command-line caller probably needs the same handling. A test should check that an unwritable report path produces the error and no "Total Difference" text, and that the progress output stops afterwards.